The method that duplicates a user index filter is hard to read because of its local variable names. The reserved index number is held in a variable called num. In the passport and TD1 branches, the item cast from the list is still named ocrFilterSetting, apparently copied from the OCR branch, so a reader may think OCR settings are being cloned there. Please give these locals names that match what they hold, so the duplication logic is easier to follow and review. Behaviour must stay exactly the same: same keys, same clones, same index numbers.

The duplicate routine reads the current IndexType and asks UserIndexSettings.GetValidIndexNumber for a free number. It returns -1 if that number is negative. Otherwise it builds a key with Utilities.GetIndexKey, registers it through LogSettings.AddUserIndex and then has one branch per filter type. Each branch fetches the item at index, casts it to that type, clones it, stamps the new number onto the type's settings object (BarcodeSettings, OcrSettings, PassportSettings or TD1DocSettings) and adds the clone with AddFilter. Nothing about that logic is wrong. The trouble is the names. The number is called num, and both the passport and TD1 branches call their source item ocrFilterSetting even though it is cast to PassportFilterSetting or TD1DocFilterSetting. That looks like a copy-and-paste leftover, and it invites someone to think the OCR path is involved.

I'll rename num to indexNumber everywhere it is used: the negative check, the GetIndexKey call and the four Index assignments. I'll also rename the source variables to passportFilterSetting and td1DocFilterSetting so each branch reads like the barcode branch already does. I considered merging the four branches into one generic clone-and-assign helper, but the settings properties differ per type, and that would change structure rather than just clarify it. A pure rename keeps the review trivial.

Each ocrFilterSetting is declared inside its own if block, so C# scoping already kept them apart. The rename introduces no shadowing or collision with the real OCR branch's variable. The name passportFilterSetting must not clash with anything else in the method. Within the lines I'm touching, no other variable in scope has that name, but I still need to check the rest of the method body. The same goes for barcodeFilterSetting, which the barcode branch already uses under that name. Because these are locals, nothing outside the method can depend on them, so no other files need to change.

Since behaviour must be identical, a test should duplicate one filter of each type: barcode, OCR, passport and TD1. It should assert that the clone's settings Index equals the number GetValidIndexNumber reserved, and that the key passed to AddUserIndex is built from that same number. It should also confirm that when no valid number is available the method still returns -1 and adds nothing.